The compare entry point in the ADMigrator console tool names its local variables inconsistently. One local is capitalised like a type, and the loop over error messages uses an awkward plural for a single item. I want them to follow normal C# local naming so the code reads clearly. Behaviour must not change.

Right now the main routine builds a `CPCompare` from `args[0]` and `args[1]` and stores it in a local called `Compare`. It checks `IsCompareArgValid()` and calls `Compare()` on it. The local has the same casing as the method it invokes, so `Compare.Compare()` reads as if it were a static call on a type. That clashes with the camelCase `cpCompareResult` on the next line. In `printErrorMessage`, each item from `CPCompare.PrintCompareErrorMessage()` is bound to `msgs`, which suggests a collection when it is a single message. I'll rename these to `compare` and `message`.

This is a pure rename inside method bodies. The argument validation, the early `return 1`, the `as CPCompareResult` cast, the `DumpDocument()` call and the console output all stay as they are. No other file refers to these locals, so nothing else needs updating. Nothing new needs a test. The check is that the project still builds and the existing compare runs give the same output.